In the code that copies bebop results into the MAC variables and the result table, the local that holds a vector's payload is named `obj`. That name says nothing about what it is, although it always holds the `Data` of a `ManagedVector` or `ManagedBitVector` and is then type-tested. I want the local named after what it holds, so these branches read clearly. Nothing in behaviour, the type checks or what ends up in the tables should change.

In three places a local named `obj` takes `.Data` from a `ManagedVector` or `ManagedBitVector`. It is then tested against float[], double[], bool[], int[] or `ArraySegmentEx<T>`. In the variable-update path only float[] goes into `m_Variables[key].Value`. In the table-fill path the matching payload is added to `m_BebopResultTable`. `obj` is a vague name for what is always the vector's payload, and I want the type tests to read as checks on that payload. I'm renaming it to `data` in each spot. Each use lives in its own block scope, so I expect no clash with another `data` nearby, but the compiler will confirm that.

This is a rename only. The assignments still read `.Data` again from the cast target instead of using the local. I'm leaving that as is to keep the change purely cosmetic, even though reusing the local would be tidier. Also left as is: the comments about float-only passthrough, about absent keys in the table, and about `Hashtable.Add` throwing on duplicates. No other file needs changes, because the local is private to each method. Since behaviour does not change, existing tests are enough. It is still worth having a test that fills the table from vectors holding float[], double[] and segment data, and checks which keys end up present.